The physical barcode report element does not build. Its body uses members, a message format and a render type that the class never declares. Its fallback event also asks for an informational severity level that the journal does not offer. The class should compile again and keep its behaviour: when a barcode cannot be rendered, its value is printed as text, and an informational event is logged that names the barcode type and the reason. Report generation depends on this class.

Right now the PhysicalBarcode methods refer to several things the class never declares: node, parentFrame, barcode and options, the COULD_NOT_RENDER_BARCODE_REASON format string, and probably the BarcodeRenderer type nested in PdfPageWriter. The fallback path also builds its DomainEvent with Event.Severity.INFORMATIONAL. The sibling files use INFO, WARNING and ERROR, so that is the naming the severity enum uses. I will declare the four readonly fields, add the constant, alias BarcodeRenderer with a using directive, and switch the severity to INFO. That way the event stays informational and keeps its loggable and inResponse flags. Other files need the same severity correction, and some of them also need Depth names and namespace imports fixed.

The body also needs to turn a horizontal report alignment into a PdfJustification. I'm adding a small static translateJustification that compares alignment.name() against "LEFT" and "RIGHT". A null alignment falls through to CENTER, and so does every other value. That gives one clear default and no null-dereference on elements with no alignment set. I'll compare names rather than switch on the enum so the null check and the default are handled in the same place.

Tests should cover the mapping in four cases: LEFT, RIGHT, null, and any other alignment, with the last two giving CENTER. They should also cover a barcode whose generation throws. In that case the value must appear as text, and one INFO event must be added to the EventJournal. That event's message should follow the format "Could not render barcode %s, its value is printed as text: %s", filled with the barcode's toString and the exception message.